The loot item wrapper `RDSItem` exposes its `ItemAsset` through a property named `ItemAssetId`. This is misleading because it returns the whole asset, not an id. Rename the property so its name matches what it returns, and update every loot-dropping caller.

`RDSItem` wraps an `ItemAsset` in its `item` field and exposes it as `ItemAssetId`. Callers read `.prefab`, `.rarity` and `.Quantity` off it and pass it straight to `dropManager.DropItem`. Those uses show it is the full asset object. The "Id" suffix makes readers expect an integer or key, and that invites mistakes. I am renaming the property to `ItemAsset`, which matches its type. The getter stays as it is, so behavior does not change. Naming a property the same as its type is normal in C#. Inside `RDSItem`, a bare `ItemAsset` in a type position may need a quick look for ambiguity, but member access through an instance resolves cleanly.

Every caller has to change together or the build breaks. That means the drop loops in `AdChest`, `LockedChest` (including its hacker rarity check), `Resource` and `Enemy`. I still need to search the project for any other `ItemAssetId` references, such as editor scripts or serialization code. No new behavior needs testing. A compile check, plus one drop from a chest and one from an enemy still spawning items, is enough.